In the Batcom gauge update code, the local variable that holds the total battery voltage is named `CenterVoltage`. The name suggests the middle (center-tap) voltage, which the same method handles separately as `log.MiddleVoltage` and the computed middle-voltage difference. Anyone reading or changing the gauge logic can easily mix the two up. The local should have a name that plainly says it is the total voltage from the log. It should also follow the usual camelCase style for locals. The gauges must behave exactly as they do now.

The method reads `log.Voltage` into a local called `CenterVoltage`. It then uses that local in three places: to choose the numeric indicator format ("0.0" when it is above 99.9, otherwise "0.00"), to set the voltage gauge pointer, and to set the voltage numeric indicator value. The middle-voltage difference is computed separately, from `log.Voltage / CellCount * UpperCellCount - log.MiddleVoltage`, and it drives the middle voltage gauge. So the "center" name sits on the value that is not the center value, right next to code that really is about the middle voltage. It is also PascalCase, which reads like a property or field, not a local.

I'll rename it to `voltage`, matching `log.Voltage` and the `voltageGaugeControl` it feeds. I considered dropping the local and using `log.Voltage` directly, since the difference computation already does that. Keeping a short local is fine, though, and it keeps this a pure rename with no question of reading the property at a different time. I'm leaving the `middleVoltageDif` line alone.

All three uses have to change together or the file won't compile. The compiler will catch any use I miss, and I should check that no other `voltage` identifier in this scope would clash. Behaviour does not change: the same value reaches the same controls, and the 99.9 threshold stays as it is. A test, if one exists for this form, would only need to confirm that a log entry just above and just below 99.9 still gives the same format string and pointer values as before.